The bitmap-building code in this file has redundant casts. It casts `Rectangle.Width` and `Height`, which are already `int`, to `int`, and it casts `BitmapData.Scan0`, already an `IntPtr`, to `IntPtr` before taking the pointer. These add noise and compiler or analyzer warnings. Remove them without changing behaviour.

One method builds `rsrc` from `arr.NX` and `arr.NY` and creates `bmp_ret` with `new Bitmap((int)rsrc.Width, (int)rsrc.Height, fmt)`. Since `Rectangle.Width` and `Height` are `int` properties, those casts do nothing. In the unsafe routine that writes pixels after `LockBits`, `Scan0` is already an `IntPtr`. That makes the `(IntPtr)` step in `(byte*)(void*)(IntPtr)bmd.Scan0` an identity conversion, and it is the kind of thing analyzers flag as a redundant cast.

I'll remove only the redundant pieces. I'll keep the explicit `(void*)` step, because converting an `IntPtr` to a pointer still needs an explicit conversion, and going through `void*` is the standard form. There is no edge case here: the generated IL should be the same, and stride handling, the row pointer `wlp`, and pixel order stay as they are. No other call sites need to change. Any existing rendering test should produce identical bitmaps, with the same dimensions and the same pixel data.